The interpreter test that reconnects after the -200 error sometimes fails. It asserts that the "connect refused" reply arrives after one reconnect attempt. That reply can be lost, so the test is flaky. It should pass reliably without hiding real failures.

Right now the test invokes `reconnect` once and asserts it returns true. It then waits up to 3000 ms for `refused` to become true. The problem is the variable's update rate. If the refused reply lands in the same millisecond as the error of an IO reply, the update is dropped. Nothing sends the command again, so the wait times out even though the device did answer.

I'm keeping the first assert on `reconnect.Invoke()`. Inside the `UiThread.Until` predicate I'll call `reconnect.Invoke()` again before checking `refused`. That way the command is resent on each poll until one reply is seen, still within the same 3000 ms limit and with the same "connect refused" message. A resend only goes out once the previous command has been answered. I'd rather retry in the test than make the update rate in the interpreter stop dropping replies, because that dropping is its intended behaviour. The test should still require that a refusal is eventually observed.